During the touch handling in ScreenManager, a touch in the lower part of the screen can crash the frame when the overlay manager has not been created yet. This happens, for example, early on or in test runs. Such touches should be handled without errors whether or not the overlay manager exists. The rule that ignores bottom touches while the tool overlay is visible should still apply.

The filter in the touch loop skips any touch above Screen.height * UpperMargin. It also skips a touch below Screen.height * s_fBottomMargin when the tool overlay is visible and the current screen is in game. To test visibility it calls OverlayManager.GetInstance().IsVisible("ToolOverlay") directly. If GetInstance() returns null because no overlay manager has been set up, any touch low enough to reach that check throws, and the rest of the frame's touch processing is lost.

The smallest fix is to make a missing overlay manager count as "tool overlay not visible" by adding a null check on GetInstance() before IsVisible. Then a low touch with no manager falls through and is handled like any other touch. I still need to check whether GetInstance() can create the instance lazily, and whether other IsVisible callers need the same guard. A test should send a bottom-margin touch with no overlay manager and assert that Host.Errors stays empty.